The clinic farm test drives the game through its internals, not through what a player can do. It plants a crop by calling the farm panel's field handler directly. It picks the crop by pulling a private callback out of the crop list with reflection. It then hand-assigns a farmer to the farm and unassigns him afterwards. A test like this can pass while the real screens or the normal work schedule are broken. The test should plant by clicking the field and the crop's entry. It should then rely on the ordinary schedule to send a farmer who sows and harvests.

Today the test opens PanelFarm, takes the first empty field from FarmModel's FieldDataList and calls panel.OnFarmBtn(field). That skips the field button entirely. The crop picker is worse: it reads the private mCallback of PanelSelectCrop through reflection, invokes it with GetCropInfo(0, 1), and closes the panel by hand. After that it picks a non-leader character, calls ScheduleChr with DispatchType.Cultivate, calls it again once the crop is ripe, and ends with UnScheduleChr. None of that proves a player could do the same through the UI.

For the field, I'll click the item in the panel's "FieldList" item list at the field's index in FieldDataList. For the crop, I'll find the "Name" text whose text equals crop.GetName() and click its parent. Both go through Engine.Click, and I'll assert that each click succeeds. The picker should close on its own after the pick, so I'll assert that BootedGame.Panel<PanelSelectCrop>() is null, where the old code closed it by hand. The WaitSeeding assertion stays as it is.

For the farmer, I'll drop the manual dispatching and let the schedule do the work. The other tests are moving the same way. CraftTests now edits schedules through the schedule screen via SocialTests helpers. RoomTests and StableTests no longer call UnScheduleChr in Disciple(). This test therefore doesn't need its own ScheduleChr or UnScheduleChr cleanup. That depends on a founder with Cultivate enabled being free, which I should still check against the default schedules. I could narrow someone's schedule with ScheduleOnly, but that would hide whether the default schedule picks up farm work.

The existing waits should still hold: Growing, then Riped, each within RunTime(…, 3000). The seed count should drop by one, rice should reach at least rice + 5, and the field should leave Riped. No Farm or Crop errors should be logged. If a field item or the name label isn't found, First will throw, and that is an acceptable failure mode for a UI test.